The Logic project's schedule (週案) code does not compile against the current data library. It refers to enum members and namespaces that do not exist there. Examples are SANGAKKI and ZENKOUKI on GAKKISEI_TYPE, the old EDatas.eGakkisei values, and leftover usings such as jalteVo.Data.Extensions. The term-system checks need to be brought into line with the enum definitions that do exist, and dead imports need to go, so that the project builds again. The three-term and two-term behaviour must stay exactly as it is today.

This file builds the term list for a given GAKKISEI_TYPE. The three-term case gives 1学期, 2学期 and 3学期 with codes 1–3. The two-term case gives 前期 and 後期 with codes 4 and 5. A later branch reads GAKKI_SETTING_DAT and, when it finds seven rows, checks whether gakkiseiCd equals the three-term value before filling the 3学期 region. The switch and that check use GAKKISEI_TYPE.SANGAKKI and ZENKOUKI. The enum the project now uses names those members GAKKI_TYPE_3 and GAKKI_TYPE_2, so the references break. The file also imports jalteVo.Data.Extensions, which is probably gone or unused.

I'm renaming the references in place. The other way would be aliasing or restoring the old names in the enum. That would keep two vocabularies alive, and sibling logic files are already moving their term-system comparisons onto GAKKI_TYPE_3 and GAKKI_TYPE_2 instead of EDatas.eGakkisei. Following one enum everywhere is cleaner. I keep (int) casts on the enum because GakkiseiCd and gakkiseiCd are compared as ints.

The main risk is semantic, not syntactic. GAKKI_TYPE_3 has to carry the same underlying integer as the old SANGAKKI, and GAKKI_TYPE_2 the same as ZENKOUKI. Otherwise stored settings compare wrongly, and a three-term school could silently get the 前期/後期 list. I still need to confirm this against the enum definition and any persisted data.

Every other file that used the old names needs the same update. A test should check that the term-list method returns exactly the three 学期 rows with their codes and months for GAKKI_TYPE_3, and the two 前期/後期 rows for GAKKI_TYPE_2. A second test should check that the seven-row settings path still enters the 3学期 branch for the three-term code.